In the talk dialog, if the player advances to the next line while the current one is still typing out, the old typing routine keeps running. Two routines then append characters to the same text, and the output comes out garbled. Advancing mid-type should cleanly replace the old line, with only the new line typing.

Right now ShowText starts the Typing coroutine with StartCoroutine for a Typing line, and nothing ever stops it. Typing appends each character to m_talkText.text and waits typingTime between characters while m_isTyping is true. If ShowText runs again before that loop finishes, a second coroutine starts. The first one is still alive and keeps appending its leftover characters into the text the new line is building. The existing comment in the loop already admits this.

I'll keep the Coroutine handle that StartCoroutine returns in a field. At the top of ShowText, if the field is non-null, I stop that coroutine and clear the field. I do this before the switch, so a Normal line also cuts off a pending typer. I prefer this to StopAllCoroutines because the MonoBehaviour may run other coroutines, probably. Nulling the field stops a routine that has already been stopped from being stopped again. m_isTyping is left as the stopped routine set it, so I still need to check how the next-button logic reads it. A test should advance mid-type and check that the text holds only the new line.